The cache manager's entry-event delegate type carries an "I" prefix, so it reads like an interface even though it is a delegate. The name should follow the usual .NET naming convention, consistently across the cache manager interface and its implementation, so callers aren't misled.

The delegate `IFileCacheManagerEntryDelegate` is declared next to `IFileCacheManager`. It takes an `IFileCacheEntry` and the manager. Both the interface and this implementing class expose `CacheCompleteEvent`, `CacheFailedEvent` and `CacheCancelledEvent` using that type. The private `Raise` helper here also takes it as its handler parameter. The "I" prefix is the interface convention, so the name suggests something it isn't. I'll drop the prefix and call it `FileCacheManagerEntryDelegate`, keeping the signature exactly as it is.

A plain rename is the right fix, not a switch to something like `Action<IFileCacheEntry, IFileCacheManager>`, because the named delegate keeps event declarations readable. Subscribers using lambdas or method groups should be unaffected, since only the type name changes. The delegate declaration, the three interface events, the three events here and `Raise` all have to change together or the class stops satisfying the interface. Any code elsewhere that names the old type explicitly still needs a look. Compiling the project is the main check. A small test could subscribe to each event and assert the handler receives the entry and the manager.